The boots-and-tows view model carries two "nothing to show" flags, one for boots and one for tows, and raises change notifications for them on every refresh. The empty-state idea is being dropped, so these flags should go and the model should expose only the boot and tow lists.

Today the view model builds `Boots` and `Tows` by filtering `_records` on `bt_is_tow`. It also computes `HasNoBoots` and `HasNoTows` with two more passes over `_records`. The refresh routine raises property-changed for all four. Once the empty-state display is no longer wanted, the two flags are dead weight: they cost extra enumeration and extra notifications on each refresh. They also leave a contract that a view might still bind to. I could keep them and just stop using them, but that leaves misleading API behind. I am removing both properties and their notifications. `Boots` and `Tows` and their notifications stay exactly as they are.

Before I do this, the page XAML probably needs a check for bindings to `HasNoBoots` or `HasNoTows`. A stale binding would fail silently at runtime instead of at compile time. The same cleanup is going into the shared permit hits view model, which loses `HasNoHits`. A test should confirm that a refresh still raises change notifications for `Boots` and `Tows`, and that both lists still split the records correctly by `bt_is_tow`.